The asset attribute list chooses its row layout from field type names that no longer line up with the shared definition model, whose types are now Bit, String, Number and Datetime. The Android app needs to follow that model so attribute rows keep rendering with the right layouts.

Right now the attribute adapter switches on DefinitionFieldType.Boolean, Text, Number, Date, Time and Signature, and each maps to its own adapter_asset_attribute_* layout. The shared model now names these types Bit, String, Number and Datetime, and it has no Time or Signature type. The task adapter, the validation-field mappings and the activity-type icon converter are moving to the same model at the same time. So I rename the cases to match: Bit uses the boolean layout, String the text layout, Datetime the date layout, and Number stays as it is. I drop the Time and Signature branches instead of keeping extra aliases, since the enum probably no longer has those members and the code would not compile with them.

Any other value still falls through the switch and leaves templateId as it was, so that fallback needs a quick look. The time and signature attribute layouts may now be unused, and I should check for other references before deleting them. A test should show that each of the four remaining field types picks its expected layout, with Datetime going to the date layout.